Several shared fields in the game code have misspelled or vague names, and other scripts read them, so the bad names spread. The level manager exposes the enemy cap as "MaxEnenmies". The player motor stores the rest-pose data for the model and lance as "parrent", "InintialPos" and "lanceParrent". The hurdle spawner holds the finish object in "tempFinish". The names make the respawn and finish logic hard to read and search. Every reference should use clear, correctly spelled names, and gameplay should stay exactly as it is.

In GameManager, the respawn path reparents the player model under motor.parrent, restores its localPosition from motor.InintialPos, and puts the lance back under motor.lanceParrent with its saved position and rotation. Two checks compare deadNpcCount against lvlMnager.instance.MaxEnenmies: one sets the speed of the finish's endPointMove to the NPC speed, and the other gates the attack graph. The finish is reached through oneSideHurdleSpawner.instance.tempFinish. Nothing here is broken. The names are the problem: they are misspelled or say nothing about what they hold. "tempFinish" is actually the spawned finish object, kept for the whole level, so it is not temporary.

I want a straight rename with no change in behaviour. The new names are characterParent, characterInitialPos, lanceParent, MaxEnemies and spawnedFinish. Adding aliases or wrapper properties would leave the bad names around, so I'm not doing that. Because these are internal or public fields that several scripts use, every reference has to change together. That covers the field declarations and the inic() assignments in playerMotor, the spawner's array sizing, its pig slot index and its finish checks, and EnemyMotor's last-enemy checks. The private "temp" Transform in playerMotor and EnemyMotor becomes "rider" at the same time, and the comments that mention these names get updated too. MaxEnemies is declared in lvlMnager, so that declaration must be renamed as well. It probably deserves a look for serialized inspector values: if it is a serialized public field, renaming it could reset its value in scenes unless FormerlySerializedAs is added.

To check the result: the project should compile with no leftover references. A death followed by a respawn should still return the model and lance to their rest pose. Killing the last enemy should still stop the finish and hide the attack graph.